The business layer carries an interface, IComponentCollection, that only lets a collection take an untyped component, and a set of *Base interfaces that split members away from their real interfaces. This layering adds casts and noise. Remove the untyped collection interface so collections are used only through their typed members, and fold the base interfaces into the interfaces they serve.

Today ComponentCollection<T> implements IComponentCollection through an explicit Add(IComponent) that casts the argument to T and forwards it to the typed Add. That cast fails at runtime if the wrong component type is passed. The interface exists only to let callers add without knowing T. The billing interfaces follow the same pattern: IServiceOptionsBase, IServiceFieldBase, IAddressServiceBase and similar split members off so base-interface casts can reach them. Since the base interfaces are being merged into the interfaces they serve, the untyped path no longer has a reason to exist. I am dropping the interface declaration from the core file and removing both the implementation clause and the explicit Add from ComponentCollection<T>. The typed Add(T) and Remove stay as they are.

I am not keeping the explicit method as a plain public overload, because that would leave the unchecked cast in place. Any remaining caller that casts to IComponentCollection, or to one of the old Base interfaces, will break the build. I still need to search for those callers and move each one onto the typed interface. The typed Add path should be tested to confirm it still appends and returns Result.Success. A build check should confirm that no reference to IComponentCollection remains.